In the player's planet scene, the reaction view opened from a design inspection cannot be left properly. Its exit button does not take the player back to the inspection. The view also shows its "failed fetching" overlay even when nothing has failed. After a reaction is added, the feedback success popup has an extra close button next to its own button, when its own button should be the only way out and should take the player back from the view. Wanted: exit returns to the inspection, the failure overlay appears only on a real failure, and the success popup closes through its single button with the heart counted once.

Today the view setup walks a table, BackButtons, that pairs view names with a back-button component type. For each matching view it adds that component to the view's template and fills its UI. AddReactionView is not in that table, so nothing handles going back from it. Its UI component holds an _exitButton and a _failFetchingOverlay. Neither is wired: the exit does nothing useful, and the overlay stays active from the prefab state. The popup setup is separate. It adds a "CloseButton" to every popup except LeavePlanetPopup, which gets "NoButton". That means FeedbackAddSuccessPopup ends up with two buttons.

For the reaction view, I add AddReactionView to BackButtons with PlanetCollab_UIBackButtonBase, the same base type as the other plain views. Building a dedicated back button would be the obvious alternative, but the view already has an exit button. So I point the back component's _backButton field at the reaction component's _exitButton rather than building a new button. That means I need the back component as a local before FillUI, so the loop body grows a block. It finds the reaction component on the template by the view's UI type name and deactivates _failFetchingOverlay. The overlay should then only appear if the view's own fetch logic turns it on. I still need to check that the view does that on a real failure.

For the success popup, I skip the generic close button when the type is FeedbackAddSuccessPopup. Its own disableButton then stays its only button, and because HideOnClickAnyButton hooks every child button, that button still hides it. Going back from the reaction view after success probably relies on that button's existing behaviour, so adding another close would only give a second path that skips it.

The test should open reactions and find no failFetchingOverlay. Clicking exitButton should return to PlanetGameState_DesignInspect with DesignInspectionView. After adding a heart, the success popup's buttons should be exactly disableButton. Clicking it should leave the state at DesignInspect with HeartCount reading "1".